The calculator core does not build. Across the model classes, the button handlers ask for operations by names the key enumeration probably does not have: the a b/c key and its shift, the shifted ENG and degrees keys, the parentheses, M in and M+, cube root, log, EXP and the sign change. Several shifted keys, such as log base 2, permutations and hex, have no key value at all. Every button should send an operation the engine really knows, and stored history strings must still read back. The shifted keys the engine cannot handle yet only need to be defined.

Each model class maps its buttons through SetOperationButton, and the unshifted or shifted branch picks an OperationType member. In this class, and in the matching methods of the sibling model classes, those members are ABDIVC, PARTIAL, ENGBACK, GRADESBACK, OPENPAR, CLOSEPAR, MMINUS, MRPLUS, CBRT, LOG, EE and PLUSMINUS. The enum probably spells these keys differently: AXBDIVC, DDIVC, ENGARROW, GRADESARROW, BRA0, BRA1, MRMIN, MRADD, SQRT3, LOG10, EXP and CHANGESIGN. The shifted targets KLOG2, KLOG10, KMINDISPDT, KMDENS, KLOGXBASEY, PERM and HEX have no enum members yet, so the build fails on them as well.

There are two ways out. I could rename the enum members to match the button code, or I could point the button code at the names the enum already uses. The comment at the top of the enum decides it. History strings store an operation as '#' plus its member name, so renaming a member changes the stored token and breaks any history that has already been saved. So I leave the existing members alone and change the callers. The shifted keys that are missing from the enum get new members. The comment says the other keys use 1 and 6 to 53, 43 is unassigned, and 100 to 106 belong to arithmetic and control. I therefore number the new keys from 54 to 61, adding MRCE alongside the seven shifted targets, and leave 43 and REMOVE untouched. I also update the header comment to give the new range and to say that 54 to 61 are shifted keys that Calculator does not handle yet. Pressing them probably just does nothing for now. That is acceptable, but it needs a look in Calculator's dispatch so they do not hit an error path.

Some of these mappings change meaning, not just spelling. The shift on ButtonEng used to ask for ENGBACK, which the doc comment on ButtonEngBack described as a separate operation from ENGARROW. Once it maps to ENGARROW, shift+ENG and ButtonEngBack send the same thing. ButtonGrades with shift and ButtonHms both end up on GRADESARROW in the same way. The comments on ButtonEngBack and ButtonHms claim the opposite today, so I rewrite them. The ButtonMMinus comment names MMINUS as what ButtonMin sends, so it has to say MRMIN instead. The same ButtonEngBack comment appears in one sibling class, and I fix it there too. For a b/c, the shift used to ask for PARTIAL and now asks for DDIVC, the d/c conversion, which is the natural shifted function of that key.

The same set of substitutions has to go into every model class that carries these handlers. There are at least three, and the edits are identical, so I copy them in one consistent pass rather than fixing one file and letting the others drift.

For tests, I want a few key sequences run through each model. On the fx-82SX: 12 + 7 = gives "19.", and 2, shift ×, 10 = gives "1024.". Five M in, then three M+, then MR should display "8." with MR holding 8, which exercises MRMIN and MRADD directly. On the fx-100C, MODE 5 and MODE 4 should switch between Rad and Deg, and sin 30 should show "0.5". On the SL-300, 6 × 7 ÷ 2 = should give "21.". Beyond the mappings, I also want to pin the error state: divide by zero shows "-E-", which survives a digit and C and clears only on AC. Entry should stop at the digit limit, and a second decimal point should be ignored.